With the D501 pressure type and eight force sensors, the pressure column is not displayed. Editing a displacement cell in table 1 then changes the wrong value, apparently a load or pressure entry, and the displacement stays unchanged. The cell edit should update the displacement it shows.

In UpdateDataCellValue the pressure branch fires when colIndex is at least pressureBeginIndex and below pressureBeginIndex + ForceSensorCount. When the pressure column is hidden, pressureBeginIndex is probably a negative sentinel. With eight force sensors that range then reaches into low column numbers that really belong to the displacement columns. The edit is captured by the pressure branch, which under D501 goes on to its own handling. It never reaches the offset branch. I'll confirm how pressureBeginIndex is computed for D501.

I'd rather not remap the column layout. The smallest fix is to add pressureBeginIndex >= 0 to that condition, so a hidden pressure column matches nothing. Other branches with the same pattern probably deserve a look for the same issue. The existing test gets a case that sets D501 and eight sensor entries and gives each row eight zero LoadVals. It edits column 3 of row 24 to 9.5 and asserts that Offsets[OffsetDataSeq[0]] holds 9.5, so the cell lands on the displacement.